Two bugs hit after a game over. First, back on the home screen the difficulty buttons ignore the mode just played: minus is always disabled, so a player who moved up cannot step back down. Second, sharing the same screenshot a second time sends a path to a file that was never written. The buttons should match the current mode, and every share should point at a real saved file.

When PlayerPrefs holds "UnlockedMode", the home-screen setup enables plusBtn whenever _unlockedMode is above zero and always disables minusBtn. That assumes the selected mode is Easy. But spawner.BossDifficulty keeps the mode last played, so after playing a higher mode minus is stuck off and plus can still be pressed at the top. I'll base both buttons on spawner.BossDifficulty instead: plus is enabled while it is below _unlockedMode, and minus while it is above Difficulty.Easy. This also covers the highest unlocked mode and the plain Easy case. A test should raise the unlocked mode, press plus, finish a game, go home, press minus, and expect BossDifficulty to be Easy.

In both share paths the screenshot is written only when it differs from _savedScreenshot, yet the path is always built from iterator. The counter has probably already moved forward for a new file, so a repeat share names a file that doesn't exist. When nothing new is saved, I'll step iterator back by one so the path points at the last saved file. A test should run share, share, shareloot, share and check that the shared file exists each time.